The data access layer no longer agrees with the shared enums it uses. This file, and several query builders beside it, refer to enum members under names that differ from one another and from the shared definitions. For example, the journal state for live lines is called Normal in one place, Safe, Enabled or Accepted in others. The account-kind and cash-flow calc-type members have the same problem. The goal is for every query builder to refer to the same canonical members: Registered and Deleted for journal state, Normal and Shikin for account kind, Direct and InDirect for calc type. Each filter must keep selecting exactly the rows it selects today.

In this file the constructor builds two dictionaries keyed by CFCalcType, with entries for Direct and Indirect. Each entry lists nine column names for the cash-flow correction query. The account filter checks `kmkType == FindKmkType.Kmk || kmkType == FindKmkType.Shikin` when tax is excluded, so that the ids can match either the account column or its tax-excluded counterpart. Two state filters always add JournalState.Normal, and add JournalState.DeleteLine only when IsDelLine is set. None of these names agrees with what the sibling query builders use. Those builders write Safe/Canceled, Enabled, Accepted, Ktr/Default, KmkId/ShikinKmkId, Kari, and DirectCalc/IndirectCalc for what are plainly the same concepts.

The cause is probably that the enums now live in one shared definition with a single set of member names. The data access code was written against older, divergent spellings, so these references no longer resolve. The canonical set the sibling files converge on is Registered and Deleted for JournalState, Normal and Shikin for FindKmkType, and Direct and InDirect for CFCalcType. I take those as the names to target.

I could add alias members to the enums so that every old spelling keeps compiling. I would rather not. Aliases would keep many names for each value, and the next reader would have to work out that Safe, Enabled and Accepted all mean the same thing. Fixing the references leaves one name per value, and each use site needs only a one-word edit.

The real risk is semantic, not syntactic. The comment above the account branch says (int)kmkType indexes the column-name arrays, so what matters is the numeric value behind each name, not the spelling. I need to confirm that FindKmkType.Normal has the position the old Kmk had in this file's array. Shikin must keep its position too. The comment also notes that the tax array has only two entries, so only those two kinds may enter the branch. That comment still says "Kmk"; it is harmless but could be updated. The same care applies to JournalState, because the value ends up compared against JD.State in the database. Registered and Deleted must carry the integers that the live and deleted states are stored as. Otherwise the filter silently drops or admits rows. For CFCalcType, the dictionary keys must match whatever value callers pass in, or the lookup throws at runtime instead of failing to compile.

Besides this file, the sibling query builders need the same mapping. That covers the journal-state lists, the single-state filters, the budget register state, the Ktr and Default checks, the KmkId/ShikinKmkId and Kari checks, and the DirectCalc/IndirectCalc switch cases. Further callers outside the data access layer probably use the old names too, and I should search the whole solution for each retired spelling before calling this done.

Tests should pin down behaviour rather than names. With IsDelLine false, a search returns only registered journal lines; with it true, it returns registered and deleted lines. With IsInTax off and kind Normal or Shikin, the generated SQL matches on either the account or the tax account column. A Shikin search still adds the ShikinReplaceClass condition. Building the cash-flow correction query for both Direct and InDirect selects the expected nine columns. Finally, a check that the integer values of the renamed members equal the stored state codes and array indices would catch a wrong mapping that compiles cleanly.